The achievement manager has some clumsy code that makes it harder to read and maintain. The elapsed-time calculation for the daily timer is written twice, and both copies take a roundabout path through temporary variables and a float before ending up with an integer number of seconds. The achievement sorting loops create a fresh data object on every pass and then throw it away immediately. One loop counter is also declared outside its loop. I want this tidied up without changing which achievements are queued or how the daily timer behaves.

In both places that parse the stored time, the code takes the difference from DateTime.Now and truncates TotalSeconds to an int called check. It passes that to Mathf.Abs, stores the result in a float resultTime, and casts it back to int for _runTime. Mathf.Abs on an int already returns an int, so the float step adds nothing. It can even round values above about 2^24 seconds. I'll collapse this into a single Mathf.Abs((int)spanTime.TotalSeconds) in both spots. For anything near the 86400 comparison, or the later leftTime = 86400 - _runTime, the result is the same. For very old timestamps it is now exact rather than float-rounded, and the branch taken does not change. Mathf.Abs on int.MinValue still behaves as before, because the int overload was already being called.

In the two sorting loops, each pass does new AchievemantData() and then overwrites the reference with DataManager.Instance._achieveData[i]. If AchievemantData is a class, as it probably is, that is one wasted allocation per entry, so I'll assign the list element directly. If it turned out to be a struct, the copy semantics would be the same either way. In SetSorting I'll declare the counter inside the for loop, but first I need to confirm that i is not read after the loop in the rest of the coroutine.

The loop bounds stay at Count-1, so the last entry is still excluded, as the existing comments describe. A quick check should pin down three things: _runTime for a timestamp an hour in the past, for a timestamp in the future (still positive because of the absolute value), and that the queued achievement order is unchanged.